Trendyol Yemek orders can contain a line whose items are all marked cancelled. Such a line must not appear in the parsed order, while the other lines still come through with the right quantity. No test covers this today, so the behaviour could silently regress.

The platform parser tests already check Trendyol options such as extras and removed ingredients. Nothing exercises a line whose `items` entries all have `isCancelled: true`. My understanding is that `PlatformEsleyicileri.SiparisCoz` for "trendyolyemek" derives the line quantity from the non-cancelled items, and probably drops a line when none remain. I still need to read the mapper to confirm this before relying on it. I am adding coverage only, not changing the mapper. If the test fails, that is a real bug to fix there.

The payload needs two lines. The first has a single active item and no `quantity` field. The second has `quantity: 2`, but both of its items are cancelled. The declared quantity must not win over the cancellation flags.

The test should assert that exactly one kalem survives and that it is "Lahmacun" with Miktar 1000L. That value is probably one unit in thousandths. Checking the name and quantity together as a tuple also pins down that an active line without an explicit `quantity` still counts as one unit.